Android screens never release their view models once the screen is destroyed. Each view model stays subscribed to connectivity-change notifications. Closed screens' view models therefore pile up in memory and keep reacting to network changes. Leaving a screen should free its view model.

This is the shared base activity, and its only job today is to bind a TextView's Error to the ErrorMessages dictionary. The view model base class hooks CurrentConnectivityChanged onto CrossConnectivity.Current.ConnectivityChanged in its constructor and never unhooks it. The connectivity plugin is a long-lived singleton, so its event holds the handler delegate, and through it the view model. When the activity goes away, the view model stays reachable and keeps running handlers for a screen that no longer exists.

I'll add a public ReleaseConnectivityChanged on ViewModelBase that removes the handler and swallows any failure. I'll call it from OnDestroy in the base activity. That keeps the release tied to the view's lifetime rather than relying on a finalizer, which would never run while the reference is held. The cast uses "as" with a null check because not every ViewModel is guaranteed to derive from ViewModelBase. base.OnDestroy() runs after the release.

The root activity hosts Home and Menu view models, so it needs its own override that releases both. I still need to check whether it inherits from this base. If it does, the base's release would also hit the root view model itself, and that is probably harmless.

A test should check that after release, raising a connectivity change no longer reaches the view model.